Several UI tests each build their own STA thread by hand: a form whose handle marshals work onto it, a ticking timer to work around Mono's X11 wake-up problem, a message loop, and a teardown. The copies have drifted apart in how they run the loop, stop it and capture errors. One shared, consistent way to host a test UI thread is wanted, so that new tests, such as one for the consent dialog's own path, can reuse it.

The host session test starts its UI thread inline today. It creates a Form, forces its handle, starts a 50 ms timer because Mono's X11 driver can miss a wake-up when there are several UI threads, and runs an ApplicationContext. Teardown calls BeginInvoke on the context's ExitThread and joins for up to 5000 ms. The session tabs test does nearly the same thing, but it runs a bare Application.Run, logs Application.ThreadException into a list, and exits with a blocking Invoke. I want one small disposable helper instead. It starts the thread, exposes the Form and a list of collected errors, runs delegates on the thread through Invoke, and on Dispose calls BeginInvoke on Application.ExitThread and then joins.

In this file that means replacing the thread setup with the helper and the finally block's BeginInvoke and Join with Dispose. The ApplicationContext goes away, since a plain Application.Run ended by Application.ExitThread does the same job. The rest of the test body should not change. The important edge case is teardown. Exiting with BeginInvoke rather than a blocking Invoke, and keeping the bounded join, means a wedged loop cannot hang the finally block. The rewritten tests should still show that dispatched work runs and the thread shuts down cleanly.